Several test projects that need the stub UC server each carry their own copy of the same startup code. Each copy picks a free loopback port, launches UcServer.exe from the test output folder (through mono when running under Mono), and waits for the "UcServer listening" line. Keeping these copies in step is error-prone. All fixtures should share one way of starting the server, with no change in behaviour.

In the ServletConnector fixture, the constructor opens a TcpListener on port 0 to find a free port and builds "--port N --user … --password … --heartbeat 1". It starts UcServer.exe directly, or as "mono \"exe\" args" when Mono.Runtime is present, with output redirected. It then asserts that the first stdout line starts with "UcServer listening". The ServletServices, SymphoniaServices, ConferenceAddIn and ContactCard fixtures repeat the same steps; only the extra arguments differ. I'm moving the port probe and the launch-and-wait into a static UcServerProcess class in a shared Tests.Shared file that each project links. Its Run takes the port separately and puts "--port N" in front, so every caller passes only its own options.

This fixture then reduces to FreePort plus Run with "--user {0} --password {1} --heartbeat 1". The System.IO, System.Net and System.Net.Sockets usings go away. Each test project's file needs a link to the shared source, which still needs a look. Behaviour should stay identical, so the tests that already connect through Address are enough to show the server still starts and listens on the chosen port.